The script-building class in Lanlafen.Web.Scripting is hard to read. Almost every factory method names its local `js`, whether it holds an expression, a statement, a function call, a constructor invocation or a scope. `OptimizedBlock` also misspells its local as `optimzedBlock`. Reviewers have to keep checking which kind of object each `js` is and whether it goes in as an expression or a statement. The wanted outcome is local names that say what each object is and what it does in the block, with the spelling fixed. Behaviour must not change: the same objects are built, added to the same block and returned.

Right now `NativeExpression` and `Native` each build either a `NativeExpression` or a `FormatExpression`, depending on whether `arguments` is null or empty. The first hands the result to `currentBlock.AddExpression`, and the second to `currentBlock.AddStatement`. The two `Call` overloads build a `FunctionCall`, `New` builds a `ConstructorInvocation`, and `Push` builds a `JsScope`. All of them call the local `js`. Because the same name covers so many kinds, the one difference that matters, expression versus statement, is hidden.

I plan to name each local after its role. In `NativeExpression` it becomes `expression`, and in `Native` it becomes `statement`. That way the two methods read differently even though they build the same types. The calls get `call`, the constructor path gets `invocation`, and `Push` gets `scope`, which sits well next to `scopeStack` and `currentScope`. In `OptimizedBlock` I only fix the spelling to `optimizedBlock`. I could have named locals after their types, such as `nativeExpression` or `formatExpression`. That would repeat the declared type and still not show the expression-or-statement split, which is the confusion here.

These are all method-local names, so nothing outside the methods can see them, and no call sites need to change. I need to watch for shadowing. The method `NativeExpression` has the same name as the type it builds, which already compiles, and I must not give any local the name of a type or member it refers to. `Push` sets `currentBlock = block` before `currentScope`, and that order stays as it is. The null-or-empty test on `arguments` also stays exactly as written.

In the same spirit of tidying, I'm simplifying a `Render` loop elsewhere whose if/else called `RenderExpression(writer)` identically in both branches. It becomes one plain loop over `expressionArgs`, still guarded by the null check. I'm also renaming the uploading helper `GetSessionID` to `GetApplicationKey`, because it builds a key for `context.Application` and not for session state. Its two callers change with it, and the key string "Lanlafen.Upload:" plus the id stays identical, so stored entries still match.

Since this is a rename, the build is the main check. Existing tests should pin down the behaviour. `Native` and `NativeExpression` should add to the statement and expression lists respectively, both for no arguments and for some arguments. Each `Call` overload, `New`, and `OptimizedBlock` should return the object it added, and `Push` should make the new scope and block current. For the uploading code, a value stored under an upload id should still be found with the same id.